Opening an existing HTML, zipped e-mail with "Bearbeiten" and saving it again turns it into a plain, unzipped mail, because the HTML and Zip checkboxes always start unchecked. The dialog should show the stored format and zip settings so a save keeps them. Also, cancelling the attachment file picker should not leave a stray ", " in the attachment field.

When a record is loaded into the dialog, the code copies the fields into the controls and then sets oDCchkHtml.Checked and oDCchkZip.Checked to false. oDCBODY.Html is then taken from the HTML checkbox, so the body opens as plain text. Saving probably writes the checkbox states back, which wipes FORMAT and ZIPPED. I will set each checkbox from its field instead, using ResourceSymbols._format and ResourceSymbols._zipped, trimmed and compared with "1". The body's Html mode then follows the stored format without any other change. A test should insert a row with FORMAT and ZIPPED both "1", open it with Bearbeiten, save, and check that both fields are still "1".

The attachment handler has the same kind of slip. In its else branch it appends ", " to oDCEINFUEGEN every time, even when dlgOpen.FileName is empty because the picker was cancelled. I will make that branch run only when a file name is present. The first branch, which clears the field, stays as it is.